When the box-opening animation finishes, the save request sends the entire box contents as the cards being saved, not just the cards that were newly put in. The request should carry only the cards added in this round, so the stored box stays correct.

At the end of the box animation coroutine, the code appends `NewCardsInBox` to `CardsInBox` and clears `NewCardsInBox`. It then calls `ReuqestSaveBoxCard(NewCardsInBox, CardsInBox)`. By that point the first argument is the just-cleared list and the second is the whole box. If the save side treats the second argument as cards to add, which seems likely, every save resubmits everything already in the box. Passing the live `NewCardsInBox` reference is also fragile. The request may still hold that list after later code refills it.

I copy `NewCardsInBox` into a local list before clearing. That copy goes into `CardsInBox` and is also the second argument to the save call. The first argument becomes a fresh empty list, so no shared list is handed over. I should still check how `ReuqestSaveBoxCard` reads its parameters. A test should open a box that already holds cards and confirm that only the new cards are sent. It should also confirm that `CardsInBox` still ends with old plus new.